Every UI test class in the suite repeats the same setup and teardown: it resets the program folder when constructed and again when disposed. Several classes also carry private helpers that call a control's protected On... method through reflection, some waiting for it and some not. CertificatiTests has its own Raise, and DomandeTests has Menu and inline reflection calls. The same logic is copied from class to class and drifts. I want one shared way to reset around each test and one shared way to raise a control's or menu item's event, so each test class keeps only its own checks.

Today CertificatiTests implements IDisposable and calls Ui.Reset in both its constructor and Dispose, just as DomandeTests, MenuTests and SurrogheTests do. It also has a private Raise that looks up a non-public instance method by name on the control's runtime type and invokes it through Ui.Begin, without waiting. Testo uses it for the RichTextBox double-click, and the ANFFAS link test uses it for OnLinkClicked. Meanwhile Ui.Click and Ui.BeginClick only accept Control and look the method up on GetType(Control). That is why DomandeTests needs its own Menu helper for a ToolStripItem, which is not a Control.

I'll move the reset pair into an abstract base class that every test class inherits. xUnit then still gets a fresh reset per test through the constructor and Dispose. Raise moves into the Ui module and takes Object, so both controls and menu items go through it. Click and BeginClick become thin wrappers over it. It resolves the method on the target's runtime type, as the local Raise in CertificatiTests already did, rather than on GetType(Control). Protected methods inherited from Control are still found that way. Click becomes Finish of BeginClick with a 60-second limit instead of a bare Run, so a click that shows a modal dialog no longer hangs the test silently.

In this file, the Imports System.Reflection line goes, and the two calls switch to Ui.Raise. The behaviour stays the same: begin without waiting, then WaitFor the FrmText, or Finish around the Console redirection. DomandeTests needs the matching edits: Validate, the ambiguous tax-code validation, the grid double-click and the menu click. The existing tests are the check. They should still pass unchanged, including the modal FrmText flow and the ANFFAS output capture.